When the heroes' victory bow ends with AutoFinish on, the battle jumps to its result screen while the battle's own frame update is still in progress. That frame is left half done. The result screen should still follow the bow, but only once the battle's current update has finished.

In PlayerStateShowTime's update, once AutoFinish is set and mTime reaches mEndTime, the hero goes to ToStateVictory. Then, in the same call, if StateBattleManager.share is on StateBattleMain, the code calls ToBattleVictory. That update runs inside the battle's update, and StateBattleMain reads its UI after the heroes have updated. So the state switch pulls the battle out from under an update that has not finished, and the rest of that frame runs against a state that has already been left.

I'll keep ToStateVictory immediate and move the switch into a coroutine that first yields one frame. Then it checks the manager and that it is still on StateBattleMain before calling ToBattleVictory. The check after the wait matters: another hero's bow may already have led on, and its switch means the condition fails here, so the first hero to finish still leads on alone. A test should end a won battle with AutoFinish and pin down that the result screen appears once, without errors from StateBattleMain's UI pass in that frame.